The flexible grid layout lays children out wrong once a column or row margin is set. Cells come out wider or taller than they should, the margin never appears as a gap between neighbouring cells, and the last column and row run past the parent's edge. With margins, the grid should fill exactly the parent, with margin-sized gaps between cells.

Right now the step per column is ColumnMargin plus 1/Columns, and each child's anchors run from one step to the next, minus padding. With Columns = 3 and ColumnMargin = 0.02 the step is 0.353, so three columns take 1.06 of the parent. The margin only inflates each cell. It never separates neighbours, and the last cell goes past the right edge. Rows have the same fault through RowMargin and rowSize.

I want n cells and n−1 gaps to fit in 1. So the step becomes (1 + margin) / n, and each cell's anchorMax has the margin taken off. The last cell then ends at n·step − margin, which is exactly 1, and neighbouring cells sit one margin apart. I could keep the old step and just subtract the margin at anchorMax, but the grid would still overflow. With a zero margin the step is 1/n, the same as before. The example comment changes to 0.34. A test should set Columns = 3 and ColumnMargin = 0.02 and check that the last child's anchorMax.x is 1 − PaddingRight and that the gap between neighbours equals ColumnMargin plus padding. It should run the same check for rows.